The player object in the Ballbuster game screens is still called "flyingninja", and the comments around it talk about moving and drawing a "Ninja". But the model it loads is the pin, and everything else in the game is about popping balloons with a pin. Anyone reading or changing the player movement, clamping, collision or drawing code has to translate the old name in their head every time. Please make the code call the player object what it is, the pin, in every screen, with no change to how the game plays.

In this screen the player is a GameObject field named flyingninja. LoadContent gives it the "pin" model and places it at the origin. Update clamps its X to between -140 and 80 and its Y to between -100 and 80. HandleInput moves it 2 units per press on W, S, A and D or the left thumbstick. Space or the A button passes it to collision and collisionBomb. Draw renders it last, after the HUD text, inside a region labelled "Draw Ninja". Comments such as "Move Ninja Up" and "Restrict flying ninja movment" still describe a character the game no longer has. The asset name is already "pin". Only the identifier and the prose around it are out of step.

This is a naming problem, not a logic problem, so I want the smallest edit that makes the code read truthfully. I rename the field to pin and update every use of it. I also rename the parameter of collision and collisionBomb, the "Draw Ninja" region, and the inline movement and clamping comments. I considered a broader name such as "player". The rest of the code and its comments already call this object "the pin", so pin is what readers expect.

The one thing to be careful about is shadowing. Both collision and collisionBomb take a GameObject parameter with the same name as the field. Inside those methods every reference resolves to the parameter. The callers pass the field in, so today it makes no difference. I rename the field and the parameter together, so each reference inside the methods still binds to the parameter and the behaviour stays identical. Renaming only one of them would also compile, because the other name would still resolve, so a missed reference would not surface as a build error. That is why I want both changed in one pass.

Several other game screens declare their own flyingninja field with the same load, clamp and move pattern, and they need the same rename. They must keep their own numbers. One of them clamps Y at -80 rather than -100, and some set rotation.Y to 5 in LoadContent while this one does not. I only touch identifiers and the words in comments, never the values. Other references in those files, such as their collision calls and draw code, still need a look so that nothing is left half-renamed. A few screens are probably not open in front of me yet, so I will search the whole project for "flyingninja" and "Ninja" rather than rely on the files I already have in mind.

Some existing comments describe quirks: only the first mesh's bounding sphere is used, the radius is set from scale, and the yaw and pitch order differs from DrawGameObject. I leave those comments and the code they describe as they are. Folding a behaviour fix into a rename would make both harder to review.

Nothing here has a unit test, so the check is a clean build, a project-wide search that finds no remaining flyingninja identifier, and a short play of each stage. In that playthrough I confirm that the pin still starts at the origin, stops at the same edges, moves at the same speed, pops balloons and hits bombs on Space or A, and still draws yellow on top of the HUD.